The directory-assistance code path still carries leftover naming and needless temporaries. The popup's service message is held in a variable called strName even though it holds a message, not a name. The call-log routine works out the call duration through three single-use locals, and it builds a log node in a local only to hand it straight on. This makes the code harder to read and review. I want it tidied to match the naming cleanup going on elsewhere in the project, with no change at all to what the popup shows, the URL that is sent, or what gets logged.

Today the popup setup reads TCSettings.V.DAServiceMessage into strName. When it is non-empty, it replaces "%NR%" with LastNumberToShow and turns each "." into ".\n", then assigns the result to lblDescription.Text inside the try. The name is misleading, so I'll rename it to message. Nothing else around it moves. The logotype Substring(0, 4) check still throws for short values, and the catch still leaves the description set. That behaviour stays exactly as it is. I'm only touching the variable.

In the call-log routine, the duration comes from three locals, now, timeSpan and totalSeconds, and then totalSeconds.ToString(). Folding these into one expression, DateTime.Now.Subtract(DirectoryAssistance.StartTime).TotalSeconds.ToString(), gives the same string. DateTime.Now is still read once, after RedirectedFromNumber and CallingNumber are cleared, so the timing point doesn't shift. The culture-dependent decimal separator the comment warns about is also unchanged, because it is still the parameterless ToString on a double. I could introduce an intermediate named duration value, but the string is already called duration, and one extra name buys nothing. In the "FALSE" branch, the DAServiceLogNode is built inline inside AddLogNode instead of in the temporary node. The constructor arguments and their order stay the same, and Settings.Save still follows.

The same kind of renaming is going on in the filter list, the Outlook contact code and EncryptURLArgs, so this fits that wider pass. No caller sees a different signature. For tests, I'd pin down that the popup text for a message containing "%NR%" and periods is the same as before. I'd also check that the store_single_call_log URL still carries call_duration, call_timestamp in "yyyy-MM-dd HH:mm:ss", and redirected_from. Finally, a "FALSE" reply should still add exactly one log node with those values and save the settings.